The test harness can only open the main window and call its handlers. It cannot drive the jobs that matter. Selecting a folder opens a folder picker, and many paths end in a message box. Under test, either one blocks forever. Saved user settings from earlier runs or the developer's own machine also leak into the form. When a handler throws, the failure points at the harness instead of the real line. I want tests to select release folders of sample MP3s and to answer dialogs without a person. Each run should start clean and report failures at the right place.

Right now the harness makes a fresh temp folder and uses it as Work. It fakes the C: drive layout with links inside that folder and copies the ini files in. It then sets the current directory there and copies generic.skl next to the test host. OpenMain is static: it builds a Form1, shows it and pumps events once. Handlers are run by reflection, and when one throws, the harness rethrows ex.InnerException. That resets the stack trace, so every failure seems to come from the harness. Dispose closes the forms, restores the directory and deletes Work.

The biggest gap is modal UI. btnSelectFolder_Click opens a folder dialog, and the form reports problems with MessageBox. The tests call handlers on the UI thread, so a modal dialog runs its own loop and never comes back. I can't replace MessageBox inside Form1 without touching the app. So the harness answers dialogs from inside that modal loop. A WinForms Timer keeps ticking while a modal dialog pumps messages. On each tick I walk Application.OpenForms and look at the modal ones. If the form has a private msgbox_text field, it is a message box: I record the text in a Messages list and close it. For any other modal form, such as a folder or file picker, I press the button whose text matches a DialogButton setting. That setting defaults to "Cancel". Relying on that private field is brittle, and it probably depends on how this runtime builds its message box, so it needs a check. But it lets tests assert the exact message, which a plain close-everything approach would not. Starting the timer needs instance state, so OpenMain stops being static. Dispose then disposes the timer before closing forms.

To select a folder, the dialog has to come up already on the right place. I expect it opens at Properties.Settings.Default.DefaultPath, though I still need to confirm that in the handler. The helper sets that path, switches DialogButton to "OK", clicks, and switches it back to "Cancel". A second helper builds a release folder under Work/music and copies files from the test output's data folder. Tests then get a folder name like Old.Release holding real MP3s.

Settings are per user and persist. So before each test I set every property in Properties.Settings.Default to an empty string and save. Otherwise a DefaultPath or other value from a past run would change what the form shows. Everything here is treated as a string, which suits these settings. A non-string setting would fail on assignment, so that is worth checking.

Work moves from the bare temp folder into Root/run/bin/Release, and Dispose deletes Root instead. The form probably looks at folders above its working directory, like a real install under bin/Release. Nesting gives it real parents inside the throwaway tree, so nothing outside the temp area gets touched. The C: links and ini copies still go under Work, just at the deeper path.

For the rethrow, I capture the inner exception with ExceptionDispatchInfo and throw it from there. That keeps its original stack. The compiler still needs a throw afterwards, which is never reached. Tests should cover several cases. Selecting a folder fills in the old tag fields, the preview and the CRC result. Cancelling with no folder records exactly one "No release dir selected, try again." message. Clicking one file of several shows that file. Two runs must not leak settings into each other.